Clicking the item-help button on the top menu opens the form's help page. When that page cannot be shown, the failure is not handled and can bring down or disrupt the menu. Users should instead get a clear error message saying the page cannot be displayed, and the menu should keep working.

Right now btnKoumokuHelp_Click just creates a DorveraUtil and calls ShowFormHelp with Me.UserContext, the user's UserID and Me.Name, with nothing guarding it. Opening help probably involves looking up a page or starting an external viewer, and any of that can throw. There is also Me.UserContext.User, which could be Nothing. Since the click handler does not catch anything, an exception goes straight to the UI thread. For a simple help button that is an unreasonable result.

I'll wrap the call in a Try and catch Exception. The catch shows UIUtil.ShowErrorMessage with the text "ページを表示できません。" ("the page cannot be displayed") and passes the exception along, so the details are kept. Catching broadly is fine here because this is a top-level event handler and nothing can be recovered. The other portal-style buttons, such as postcode search, probably need the same treatment, and that is worth checking. A test should force ShowFormHelp to throw and confirm that the error message appears and the form stays open.